Resizing a designer item with the thumb handles does nothing when the item has no explicit Width or Height and sizes itself automatically. When the top or bottom handle is dragged on such an item, or on any item where the new height is rejected, the item still slides across the canvas even though its size does not change. Auto-sized items should resize from their current rendered size just like explicitly sized ones. When a height change is refused, the item's position should stay where it was, so dragging never moves an item without resizing it.

Right now each resize branch in the drag handler computes the new size as DesignerItem.Height minus the vertical delta, or DesignerItem.Width minus the horizontal delta. When the item is auto-sized, those properties are NaN. Any arithmetic on NaN gives NaN, and every comparison against NaN is false. So checks like height1 >= 0 && height1 < parentHeight, or width1 >= 0, always fail, and the size is never assigned. For the user, the handle looks dead on any auto-sized item.

The vertical branches have a second problem. They write a new Margin before they check the height, and the comment even admits this: the margin has already been changed by then. If the height is rejected, whether because it is NaN, negative, not smaller than the parent canvas, or because parentHeight is 0 when the parent is missing, the item has still moved by the margin correction. For the top handle that correction includes a full deltaVertical * cos term, so at 0° a rejected drag still pushes the item down. For the bottom handle the shift only shows up when the item is rotated, since at angle 0 the sin and 1−cos terms vanish. Either way, the item drifts with nothing resized.

For the size, I'll fall back to ActualHeight or ActualWidth when the explicit value is NaN. The top branch already clamps its delta against ActualHeight - MinHeight, so the rendered size is the natural baseline and matches what the user sees. Once the first drag succeeds, the property holds a real number, and later drags use it directly. I'd rather not force an explicit size onto items when the drag starts: that would change their layout even if the user never completes a resize, and the fallback at the point of subtraction is local and easy to read.

For the vertical branches, I'll move the margin assignment inside the accepted block, so position and size change together or not at all. I'll also update the comment so it says the margin is left alone when the height is rejected. The width branches have no upper bound and only require a non-negative result. With the ActualWidth fallback that check now passes for normal drags, so I'm only changing their baseline here. Their margin is still written before the check, and that ordering stays as it is for now.

Edge cases to think about: ActualHeight can be 0 before the item has been laid out. A downward drag on the top handle then has its delta clamped by ActualHeight - MinHeight, so the height never goes negative. A missing parent still makes parentHeight 0, which rejects every vertical change, and that now leaves the margin untouched too. Rotation doesn't affect the new ordering, because the margin math itself stays exactly the same and only runs conditionally.

A test should place an item with NaN Height and Width on a canvas and drag each handle. It should check that the new size equals the actual size minus the delta. For the vertical handles, it should also send a drag that makes the height negative or too large for the parent, at both zero and a non-zero angle, and assert that Margin is unchanged. A second case with an explicit Height should confirm that accepted resizes still adjust the margin exactly as before.